Under a comma-decimal culture such as German, an AutoSearch with a fractional period does not read back correctly. A period of 2.5 seconds returns as something else after it is saved or fetched. The period should read back as the same value whatever the current thread's culture is, so scheduling does not depend on the machine's regional settings.

The Period element is converted with the plain Double.TryParse overload, which uses the current culture. The value probably comes over the wire in invariant form, like "2.5". Under de-DE the dot is the group separator, so "2.5" most likely parses as 25 rather than failing. That gives a silently wrong TimeSpan instead of the documented fallback. The same call appears in two places. One reads into a new instance and leaves Period at TimeSpan.Zero if parsing fails. The other keeps the previous Period if parsing fails. Both need the same fix.

I pass CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands. Those are the styles the culture-less overload already uses, so only the culture changes. I stay with TryParse rather than a converter that throws, so each overload keeps its documented failure behaviour.

The test switches the thread to de-DE and restores the old culture in a finally block. It creates a search with a 2.5-second period. It then checks Period on the object after CreateItem, and again on a fresh AutoSearchQuery fetch by ID.